The Catalog class carries noise that makes it harder to read. There is an explicit DefaultMember("Item") attribute, and several methods copy the guid parameter into a throwaway local before using it. I want this cleaned up so the code says what it means, with behaviour left unchanged.

In the lookup, store and remove paths of Catalog, each method assigns guid to a local g under the Monitor lock. It then uses g in one place, such as the ContainsKey check or the comparison against e.GetKey(), and guid directly everywhere else. Because strings are immutable and g is just an alias, this mixing changes nothing, but it suggests a distinction that isn't there. I'll use guid directly and drop g. The locking, the exception from Localizer.GetString(910207809) when the key doesn't match, and the null result for a missing entry all stay as they are.

The DefaultMember("Item") attribute on the class is probably redundant, because the compiler emits it itself when the class defines an indexer. That needs a quick check that Catalog still has one. Otherwise, callers from other languages that rely on a default member would lose it.

This belongs with the other cleanup removing redundant casts. Existing tests for get, put and remove, including a mismatched key, should still pass without change.